The map module no longer builds against the current data and client libraries. The map form still refers to status values and namespaces that have since changed, so the desktop client cannot open the map from its main window. The map should build again and open with its level and object, and every node status should show a proper icon.

The form's constructor fills StatusIconIndexes so that each CommonStatusEnum value picks an icon from the image collection. Unknown points at index 5 and the other statuses at 0 through 4. Those other keys are AllDataUncomplete, AllDataComplete, PeriodComplete, PeriodUncomplete and DataInvalid. The enum now uses Ok, NoControl, NoData, Warning and Error, so this block stops compiling. I will keep the index layout, with Unknown on 5 and the five statuses on 0–4, and map Ok, NoControl, NoData, Warning and Error onto them in that order. I still need to check the image collection to confirm that each picture matches its meaning. A status without an entry would get no icon at all. The file also pulls in DevExpress.XtraMap.Native and an AutoReportsInfo alias into a VspDataHelper namespace. Neither is needed here, and both are probably stale, so I will drop them instead of chasing their new locations.

This is not the only compile break. In the OpenStreet map, MapControl and WorkLayer need full qualification to avoid name clashes. The GIS settings form compares against MapState.None, since MapState.Empty no longer exists. Once the code builds, a client test should create FormMain, click the map's menu item, and check three things: no error reaches VspFormManager.CatchError, the map opens as a visible MDI child, and a stored map with one level and one node with coordinates loads.